The folder-permission report in BuiltinReports still calls helper routines, reads a shared share-path field and compares against a backend-database enum under names the rest of the project probably no longer uses. As a result the report is likely out of step with the shared code: it may not build, or it may resolve to stale members. The report should use the project's current helpers, share-path field and database-type value. The Share Path column and the group name should come from the current share UNC path, in both the Access and SQL Server outputs. The report's behaviour should otherwise stay the same.

Today the per-folder routine does its work through several helpers. It calls FindSystemAccounts with strPath and strSingleAccRights before walking the ACL, and ResolveSID for each ACE's SecurityIdentifier. GetNTFSAccessRightEx turns FileSystemRights into a rights string, GetTrusteeName looks up the trustee when a domain controller is assigned, and StoreMemberDetails replays cached group-member rows. It derives the group path from mShareDirectory. The storage routine calls GetTrimmedFullPath and tests BackEndDatabase against NTFSSecurityManagementSuiteCommon.mGlob.DatabaseType.AccessDB. It also writes mShareDirectory into the Share Path column, for Access and for SQL through @SharePath.

The need is consistency with the shared code this class depends on. The equivalent operations are probably exposed elsewhere in the project as TranslateAccountSid, InterpretAccessMaskBasicRights, GetSamAccountNameFromName, WriteGroupMembersToList and GetLocationPath. The share path probably lives in strShareUNCPath, and the Access backend is probably mGlob.backendDatabase.MSAccess. The routine run before the ACL loop is named jo; the name is unclear, but it takes the same two arguments, so I call it as it is. I still need to confirm each of these exists with the signature I expect.

I could add thin wrappers under the old names and forward them to the new ones. That keeps this file untouched but leaves two names for every operation, and the old field would still need to be kept in sync with the new one. Pointing the call sites straight at the current members is smaller and leaves one source of truth. I also update the comment that names the shared field, so it stays accurate.

The risk is mostly in argument semantics rather than names. strAccResolvedFrom and Group come back from the SID translation as outputs, so the replacement must fill the same ByRef parameters in the same order. The rights interpreter must still set blnIsEveryoneGroup and strInheritAccess, because the caller resets the flag before each call and then picks strInheritAccess over strAccRights when it comes back True. GetLocationPath must still report blnIsProtected, since the Access branch shortens only protected paths longer than 240 characters. If MSAccess does not map to the same backend as the old AccessDB value, both nested checks fail silently and the Access write is skipped, so I check that mapping carefully.

strShareUNCPath must hold the share's UNC path at the point the folder is processed and stored, as mShareDirectory presumably did. Otherwise GetShareFolderNameFromUNCPath followed by IO.Path.GetFileName gives the wrong group name, and Share Path is wrong in both backends. I need to see where the field is assigned and make sure nothing still writes only to mShareDirectory. Other files that used the old names probably need the same treatment.

A test should run the report against a folder reached through a known share, for example one ending in \Finance. It should check that the group path is Finance and that Share Path equals the UNC share path in both the Access recordset and the SQL insert. It should confirm that an Everyone ACE takes its rights from strInheritAccess. It should check that a protected path longer than 240 characters is shortened only on the Access backend. Finally, cached group members should appear as written rows without a second directory query.